The primary-school seeding in the re-exam conduct carry-over tests only wipes data for Phạm Ngọc Mai (HS2015004). Leftover rows for the other primary pupils, HS2015001 to HS2015003, can survive from earlier tests and skew results. Seeding should reset every primary student, as the secondary seeding probably does, so tests stay independent of run order.

Right now SeedPrimary calls Clear with just "HS2015004", then inserts that pupil's promotion status, Toán rank and averages for the 2015 year. The class already keeps a Secondary array of four student IDs, but the primary side has no matching set, and only one pupil gets cleaned. If another test, or a previous run, leaves HS_XetLenLop, HS_HocLucMon or average rows for HS2015001 to HS2015003, any query that scans the whole primary group sees stale data. Results then depend on the order the tests run in.

I'll add a Primary array of HS2015001 through HS2015004, mirroring Secondary, and pass it to Clear. Clear already takes a single string, and I expect it takes several IDs through params; I need to confirm that before relying on it. Listing the four IDs inline would also work, but a named array keeps both groups symmetric and gives one place to edit. The inserts stay as they are, since only HS2015004 is seeded. A test should then check that rows left over for the other primary pupils are gone after seeding.